Some database writes and reads need values typed by the user, such as a name with an apostrophe like O'Neil. Today the SQL helpers accept only a finished SQL string, so callers have to paste values into the text themselves, and a quote in the value breaks the statement. I want a way to run a command or fetch a table where values are passed separately from the SQL text, so that such values are stored and read back exactly. Failures should still be reported the same way the existing helpers report them.

SQL_KOS and SQL_TABLO take only the SQL text. Any value has to be built into that string, which is probably why quote characters in user input break statements. The fix I want is to let the text carry placeholders and to bind the values as SqlCe parameters. I'll add two siblings, SQL_KOSP and SQL_TABLOP. Each takes a ParamArray of values and binds them in order as @p0, @p1 and so on. I could instead change the signatures of the existing functions. But they have many callers, and the quiet variant below relies on their shape. Additive siblings leave every current call untouched.

The new functions should mirror the existing ones. SQL_KOSP opens a connection on B_SQL, runs ExecuteNonQuery, and returns True only when the row count is not zero. SQL_TABLOP fills a DataSet under the table name TN and returns that table. If anything fails, it returns a fresh empty DataTable. Both functions catch exceptions and show a MsgBox whose text starts with "SQL:" and has the title "Hata". Both also close the connection after the Try block. Positional names keep call sites short. An empty ParamArray simply binds nothing, so plain SQL still works. AddWithValue infers each parameter's type from the value it gets. Callers needing NULL will probably have to pass DBNull.Value rather than Nothing; that still needs a look.

The test should run an UPDATE that writes "O'Neil" with SQL_KOSP and assert that the call returns True. It should then read the value back with SQL_TABLOP and check that the string comes back unchanged.